The doc comment above createForest has one line that runs noticeably longer than the lines around it, which makes the comment awkward to read in narrower editors and side-by-side views. It should be wrapped to match the surrounding comment style, with its wording and meaning kept as they are.

The comment above createForest says that it makes desiredCount forests through createSingleForest, named name plus an index. It says that avoidWater keeps each forest avoidWaterDistance from water. It also says that with buildOasisConstraint, mInsideOasis keeps to the forest built. The second comment line packs the avoidWater and buildOasisConstraint clauses together and runs well past the width of the first line. The comment reads fine, but the line is simply too long.

I'll break that line after "keeps to the" and carry "forest built." onto a new comment line. That leaves every word and the punctuation unchanged. I'm not rewording it or adding detail about the parameters, because the purpose here is only line length. The signature, which is also very long, stays as it is because it's code, not prose. Nothing else depends on this comment, and no behaviour changes, so there's nothing for a test to pin down beyond the file still compiling.